The AI car-building code uses short, vague local names such as `details`, `struct_`, `add`, `list`, `r` and `c`. These make it hard to follow what each value holds, especially when reading the random part selection and rating logic. One name, `details`, holds a single part but reads as a plural. The variables and parameters in the AI random car setup and in the AI controller should be renamed to say what they hold. The aim is easier reading and maintenance, and behaviour must stay exactly the same: the same cars, ratings and part choices.

In `AIRandomCar`, the code that parses each detail string splits it on commas and builds one `StructedDetail`. Depending on the slot type, it then sets `bodyType`, `isMelee`/`isControllable` or `position` from the extra fields. It adds that object to `structedDetails[type][size]` and to `structedDictionary`. The local is called `details` even though it is one part, which misleads anyone scanning the loop. `FindRatings` reuses a local named `struct_` across the body and every entry under `playerData["h"]` that is not `"0"` to take the maximum rating per slot type and to count melee and ranged weapons. `FillSlots` takes an `Additional` called `add`, which reads like a verb. The selection routine collects matching parts into `list`, then picks one with `Random.Range(0, list.Count)` into `r`, decrements its `count` and returns its `key`.

None of these names are wrong in behaviour. The problem is readability only. So the fix is renaming, with no restructuring. I use `structedDetail` for the single parsed part and for the `FindRatings` local, to match the `StructedDetail` type. I use `part` for the `Additional` parameter, `candidates` for the filtered pool, and `index` for the random pick. I considered deeper cleanups the code suggests, such as replacing the if/else chain in `FindRatings` with a switch or a per-type rating table. I'm leaving those out. They would mix behaviour risk into what should be a purely mechanical change.

I keep the edge cases in mind so the rename doesn't disturb them. The `args.Length > 1` branch and the plain branch each declare their own local in a separate block, so giving both the same name `structedDetail` is legal and doesn't shadow anything. In `FindRatings`, the body lookup result is dereferenced without a null check, while the loop checks `structedDetail != null`. I keep that exactly as it is. The weapon branch still reads `args[2]` when `args.Length` may only be 2. That's existing behaviour I'm not touching here, and it probably deserves its own look later. `FillSlots` still guards on `this && part` through Unity's implicit bool conversion, so renaming the parameter keeps that check intact. Default argument `prefix = ""` stays.

Other things need the same treatment so the codebase reads consistently. `AIController` has matching short names. In the null-data path, the component added is `c`; it becomes `randomCar`. `CalcRating` accumulates into `r` before returning `Mathf.Max(1, r - GameSettings.MinLevel)`; that becomes `rating`. `CollectWeaponRecursively` takes an `Additional add`, which becomes `part` to match `FillSlots`. I also need to check that none of these locals collide with existing fields. For instance, the file already has fields like `bodyType` and `r_body`. Any doc comments that mention the old parameter names also need updating.

Because parameter names are visible to named-argument call sites in C#, I should search for any call using `add:` against `FillSlots` or `CollectWeaponRecursively`. These look like private helpers, so that's probably none, but it's worth confirming before building.

For verification, the behaviour should be byte-for-byte identical. A test should seed `Random` and generate an AI car from fixed lab data before and after. It should assert the same chosen part keys and the same decremented `count` values in `structedDetails`. It should also check the same `r_*` ratings and weapon counts from `FindRatings`, and the same `CalcRating` result, including the floor of 1 when the total is at or below `GameSettings.MinLevel`.